Menu tests build their own grenade dispenser and wire it to the right hand, and the player rig's hands have no menu pointers. The test stage should provide a realistic rig instead: both hands sharing the bike's grenade dispenser, each with a menu pointer. The menu test should also check that pulling the trigger on an open main menu, with nothing highlighted, leaves it open.

Right now the menu test creates a "GrenadeDispenser" object, gives it an Animator, and assigns it to stage.RightHand.grenadeDispenser by hand. The grenade tests and the tutorial tests each do the same thing their own way. Once the stage's AddPlayer builds the bike's dispenser and gives it to both hands, this local setup becomes duplicate wiring. It could even point the right hand at a second dispenser that the scene doesn't hold. So I'm dropping it and letting B reach the dispenser the rig already provides. Player.GrenadeCount = 0 stays as it is.

Hands now also get a MenuPointer, so the menu test can check how the trigger behaves while the menu is open. After MenuOpenComplete I'll press the right index trigger fully through OVRInput.Set, run for a moment, release it, and assert that mainMenu is still active. No ray hits anything in this test scene, so the pointer highlights nothing, and the press should do nothing at all. It must not select anything or close the menu. The existing B-backs-out check that follows stays unchanged.